Every caller of WeaponPanelScript has to spell out arguments that almost always take the same value: whether to show the level, whether to show a zero count, and the press-and-hold pause. This makes call sites noisy and repetitive. The panel should offer sensible defaults so common calls stay short, while existing full calls keep working.

Today Set(type, descId, level, showLevel) needs all four arguments. SetCount(cnt, showZero) and EnablePressAndHold(hold, release, pause) have no optional parameters either. In most uses, showLevel simply means "is a level given", showZero is false, and the pause is a default value. I want callers to be able to leave these out. I add a short Set(type, descId, level = 0) that forwards to the full overload, with showLevel computed as level > 0. I also give showZero a default of false, and give pause a default of default(TimeSpan), which is TimeSpan.Zero.

I keep the full Set overload instead of adding a default to its bool. A call with three arguments then binds to the new overload, and explicit four-argument calls behave as before. Edge case: a level of 0 or below hides the level, which I believe matches what callers pass now, but that needs checking. I still need to check how EnablePressAndHold treats a zero pause. A test should pin down that Set with level 3 shows the level, that level 0 hides it, and that SetCount(0) shows nothing.